Connecting to Bluetooth heart-rate and cadence sensors is unreliable. The device scan fires off connection attempts without waiting, so it rarely stops once both sensors are set up. The cadence time total wraps at the wrong step. Resetting the cadence sensor fails or throws when no packet, or only a short one, has arrived yet. After a reset, the old rollover and start offsets stay in place, so totals read after it are skewed. All four should be fixed.

Right now the loop over foundDevices calls checkToConnectAsync(d) without awaiting it. The check for HeartRate and Cadence both being set that follows almost always runs before any setup has finished, so the break rarely happens and we keep starting connections. If I await each call, the check sees that device's result, and the loop stops once both sensors are found. Connecting in sequence is slower, but it is predictable. In the measurement handler, TotalTimeCounter adds 255 per _TimeCounter wrap, while the rotation total uses 256 per wrap. A byte wraps after 256 values, so 255 drifts by one per rollover. I'll use 256.

For the reset write, we zero bytes 1–4 of LastCadRate in place. That cached array is null before the first notification and could be shorter than 5 bytes, so indexing it can throw. Growing it to 5 bytes with Array.Resize covers both cases, since Resize allocates when the ref is null. The zeroed packet also becomes the comparison base for rollover detection, so after a successful reset the accumulated _RotationCounter, _TimeCounter and _StartWheel must go back to 0. I'll do that only when WriteAsync returns true, so a failed write keeps the current totals. Tests should cover a reset before any packet arrives, a reset after a short packet, totals starting from zero after a reset, and the scan stopping once both sensors connect.